GetActiveElementsTransform in SetCameraModeCommand gathers the active objects for fourteen tags, but holds each result in a variable named activeElements, activeElements1 through activeElements13. The numbers say nothing about which tag a list came from, and the collect and release sequences use a different order from the declarations. So a reader has to count back to check that every list is released once, and mistakes are easy to miss. I want each list to be named for what it holds, with the method's behaviour, its call order and the set of tags left exactly as they are.

GetActiveElementsTransform calls MatchResourcesManager.Instance.GetActiveObjectsByTag for fourteen tags: EnduranceGameBoard, Pole, Silhouette, SmallCone, BigCone, SilhouetteTarget, ConeArea, SuccessArea, BounceArea, Ninepin, TrainingBox, TrainingMetalBox, TrainingColumn and TrainingMetalColumn. Each result is passed to GetTransforms, which adds to the `elements` list passed by ref. Each list is then converted with ToArray and handed to ReleaseObject. The variables are numbered activeElements through activeElements13 in tag order.

The need is readability. Neither the collect section nor the release section runs in numeric order. Collection goes 0–4, then 9 and 10, then 5–8, then 11–13. Release goes 0–4, then 9, then 5–8, then 10–13. With bare numbers the only way to confirm that each list is collected once and released once is to map every number back to its tag. That is where a missing or doubled release would hide, and a missing release would probably leave pooled objects unreturned. Naming each list after its tag (enduranceBoards, poles, silhouettes, smallCones, bigCones, silhouetteTargets, coneAreas, successAreas, bounceAreas, ninepins, trainingBoxes, trainingMetalBoxes, trainingColumns, trainingMetalColumns) makes each pairing obvious at a glance.

The code suggests an alternative: put the tag strings in an array and loop over them, collecting and releasing in one pass. That is shorter, but it changes the order of calls. Today every GetTransforms call runs before any ReleaseObject call. A loop would interleave them, or need a second collection of lists to keep the two phases apart. I don't know whether ReleaseObject affects what later GetActiveObjectsByTag calls return, or whether the order of entries in `elements` matters to the camera logic that consumes it. So I'm keeping this strictly to renames and leaving every call, and the position of every call, exactly where it is. A loop can be a separate, deliberately reviewed step.

Because only local names change, the tag strings, the order of transforms appended to `elements`, and the release order all stay identical. The trailing whitespace after the TrainingBox GetTransforms call can stay too, which keeps the change minimal. The variables are locals, so no other code refers to them and nothing outside this method needs editing. I still need to confirm the mapping carefully. Index 9 is Ninepin and 10 is TrainingBox, and both sit out of sequence, so they are the easiest to swap by mistake. After renaming I'll check that each of the fourteen names appears exactly three times: declaration, GetTransforms and ReleaseObject.

As for edge cases, empty lists behave as before, since nothing about the handling of an empty result changes. Whatever GetActiveObjectsByTag returns for a tag with no active objects is treated the same way under the new name.

A test for this method should capture the externally visible behaviour so the rename is provably neutral. With a known set of active objects under each tag, `elements` should receive their transforms in the current tag order: the five tags from EnduranceGameBoard through BigCone, then Ninepin and TrainingBox, then SilhouetteTarget through BounceArea, then the three training metal and column tags. Each tag's objects should also be passed to ReleaseObject exactly once. If MatchResourcesManager is hard to fake, a compile plus a quick manual check of the camera framing in a training scene is the practical fallback.